Picking a member from the search list on the subscription master form does not load the record. The follow-up lookup of the member's second-language details fails because the connection allows only one open reader at a time. The member's photo, or the default picture when there is none, should also load from the picture folder on every platform the app runs on.

Today, when a member is picked, the form reads Oper_ShName from MainForm.RSS into TxtCustID and hides the list. It then runs the customerT query through conset.SKDATA on conset.MainCon while RSS is still open. The connection runs one reader at a time, so that query fails. I close RSS right after its last read instead of switching to a second connection or enabling multiple result sets, because it keeps the current connection handling unchanged. I need to confirm nothing later in that block reads MainForm.RSS again, and that any code that closes RSS afterwards tolerates a reader that is already closed. The other subscription master form has the same pattern and gets the same fix.

The PhotoPicture.Load calls join conset.PICTPATH or conset.SKCurDir to the file name with a backslash. I switch these to a forward slash, which Windows also accepts and which probably fixes loading where the backslash is not read as a separator. The Dir$ existence checks still use backslashes, so they still need a look. The same path change goes into the entry, burial and status report forms. A test should load a member with a customerT row, a member with a stored photo that exists, one whose file is missing, and one with no stored path, and check that the last two fall back to sksun.jpg.